The front-end SDK code compares recorder versions and issues extended commands through several overlapping sets of legacy constants: separate version-type, version-detail and extended-request enumerations that duplicate what the shared SDK types already describe. This makes it easy to pass the wrong code or compare against the wrong version scale. I want this file to use only the SDK's own version, version-detail and extended-command types, with the same behaviour as now. The V5.0 workarounds, officer-info and GPI queries, and HomeViewer registration check must keep working.

Today this file gates its V5.0 workarounds on `(int)beCom.VPUControl.GetVpuVersion() >= (int)VERTYPE.VER_50`. One workaround sends a reply for "PIRequest VSStartRec BE" errors and the other replaces `VSStartLiveBE`. It fetches officer info and GPI state through `ExtendCommand` using `ExtendReqCd` codes, and it skips HomeViewer registration unless `VERSION.VER_40_DETAIL_2 <= Ver40_Detail()`. Each of these uses a constant family that sits apart from the SDK's public types. `GetVpuVersion()` and `Ver40_Detail()` already return SDK values, so comparing them against a separate enum only works if the two happen to line up numerically.

I am moving every comparison onto the SDK types: `VpuType.VPU5` for the version gate, `VpuVer40_Detail.Ver40_20` for the 4.0 detail check, and `ExtendCommandType.GetOfficerInfo` and `GetGPIConfig` for the extended commands. I could keep the old enums as aliases, but that leaves two sources of truth. Other callers are being moved the same way, including the upload-event check, auto-upload start and stop, and live-play setup, and the old names can only go once every caller is off them. The version gate still casts both sides to int and uses `>=`, so it depends on `VpuType` ordering VPU5 above every older recorder type. That ordering, and whether `Ver40_20` marks the same threshold `VER_40_DETAIL_2` did, still need a check against the enum definitions.

The riskiest part is the extended-command mapping. If `GetOfficerInfo` or `GetGPIConfig` resolves to a different integer than the old codes, the `ret[0]` result check and the payload unpacking will misbehave without any obvious error. Tests should pin down three things: the VPU5 gate fires for VPU5 and newer but not older types; HomeViewer registration happens exactly at and above the `Ver40_20` detail level; and each extended command sends the code the VPU side expects.